Several bill-window behaviours are wrong. Closing a bill with unsaved changes and answering Yes to "هل تريد حفظ التغيرات ؟" closes the window without saving anything. A purchase bill filled by scanning barcodes prices items at the sell price instead of the buy price. Payment vouchers for credit ("آجل") bills seem to come out with the wrong number or direction. Yes should save the way the save and edit buttons do, and a refused save should keep the window open. Scanned purchases should take BuyPrice. Credit payments should give correctly numbered pay-in or pay-out vouchers that show up in the user's cash box.

In FrmBill_FormClosing the Yes branch is empty, so the form closes and whatever was typed is lost. Only Cancel keeps the window open. My plan is to reuse the existing save paths rather than write a third one. If BtnAdd is visible the bill is new, so I call Add(false) and cancel the close when it returns false. Otherwise the bill is already saved, so I run BtnEdit_Click. That keeps the Shift and password rule for edits, and afterwards I cancel the close if dirtytracker still reports changes. A save that is refused or fails then leaves the form open, which is what the user expects after choosing to save. I also need to update the summary comment on the handler so it describes this.

The barcode path sets price, total and tax from tbmat. Only billin and returnbuy are treated as purchase-side there, and bills.buy falls into the sell-price branch. I need to add bills.buy to both places where that condition appears: the first scan of an item and the increment on a repeat scan.

The AddPay signatures in the bill form and in two other forms declare (numberout, numberin), while their doc comments speak of numberin for pay-ins and numberout for pay-outs. Callers probably pass the pay-in number first, so the numbers end up swapped. Rather than touch every call site, I will put numberin first in all three signatures. I still need to check each caller to confirm the argument order matches. Separately, vwBills.Fill() with no arguments currently does nothing, which leaves stale lists. It should load every row of vwBills so that the bills report with no period selected lists every bill.

The tests should cover these cases. On a new bill, Yes followed by the save dialogs saves exactly one header and closes. Reopening that saved sale, changing a quantity without Shift and answering Yes shows the no-permission message and leaves the window open. Scanning the same purchase item twice gives a net total of 12.00 at buy price 6, and a credit payment of 5 gives one voucher with paytype 1, number 1 and amount 5. Two credit sales of 10 and 20 give vouchers numbered 1 and 2, and the user cash window shows "إيرادات: 30.00". I also want a backup test that overwrites an existing file and a bills-list test with no period.